SetPlotLineDirections in GroupSequentialDesigner3 still takes the old ChartRenderer.SpInParmsType2 chart parameters. The sibling SetLineDirections routines and BoundaryCalculator.PrepareGraphSettings are moving to ChartModel.SpInParmsType. The designer's chart setup should keep compiling and behave exactly as before.

SetPlotLineDirections reads looks(0).AlternativeHypo and switches on looks(0).GSDesign. It sets up/down flags through chartParams.GSParms, and its parameter is typed as ChartRenderer.SpInParmsType2. The other designer modules' SetLineDirections routines, and BoundaryCalculator.PrepareGraphSettings, are being retyped to ChartModel.SpInParmsType. So this module's parameter has to follow, or the structure its callers build probably won't match ByRef. Retyping the signature is the smallest change. A conversion or overload between the two types would keep the duplicate type alive for no gain.

The body only goes through .GSParms. Another of these routines assigns GSParms to a ChartRenderer.SPL_GSType, so ChartModel.SpInParmsType probably exposes the same member type and the With block needs no edits. I still need to check that every caller in this module passes the new type. A test should run each GSDesign case with AlternativeHypo 1, 2 and another value. It should confirm the flags match what the SpInParmsType2 version set, and that unnamed slots keep their earlier values.